The distributed-task host tests only add report requests from inside the host's own domain. That never exercises the real path, where a client outside the host reaches the service host over TCP. Tests should do this, and to connect they need the host's deployment folder so they can read the configured service host port.

Right now LoadedHost takes the indexed deployment folder in its constructor. It uses it to find Main.config and load the host, but it doesn't keep it anywhere. Fixtures built on it, such as CatalogHost, therefore only expose the Runner. A test that wants to talk to the service host from outside has to know the ServiceHostPort value from that host's appSettings, and the only reliable source is the config file in the same folder the host was loaded from.

I'll store the folder as an internal readonly Dir field, assigned first thing in the protected constructor. Deriving the port some other way, say by hardcoding it or by asking the host through Runner, would couple the test to details that can drift from what the config says. DistributedTaskHostTests can then read Main.config under loaded.Dir, build the tcp address, and check that a request sent through the transport provider comes back queued and is registered with its report factory.